The `Convert` method in this instrument-format reader is hard to follow. It builds its result in a separate `aReturn` variable and returns it only at the end, and it raises the `ErrorOccuredInFile` event through a clumsy temporary block. I want it tidied into plain, readable control flow with no change in behaviour, to match the cleanup of the sibling converter.

At present `Convert` declares `aReturn` and assigns `fjRes` to it in two places: when the file does not exist, and after parsing succeeds. It then returns `aReturn` once at the bottom. Meanwhile the catch block already returns `fjRes` directly. So the method mixes two exit styles for no gain. Since `aReturn` always ends up equal to `fjRes`, I can return `fjRes` at each of those points and drop the variable and the trailing return. The catch block copies `ErrorOccuredInFile` into `withBlock`, null-checks it, and invokes it. The null-conditional `?.Invoke` does exactly the same thing, including taking the snapshot, so I'll use that.

Behaviour must not change. A missing file still yields an empty `SimFJ`. A parse exception still raises "Error reading file" and returns the partially filled result. A test should pin down all three paths: missing file, exception, and normal parse.